The scenario list form is hard to read because its local variables have meaningless names like num, num2 and text. The handlers that open a single scenario, open several selected scenarios, and copy one insertion mode to another all use them. Anyone maintaining the form has to trace each use to work out what a variable holds, whether a row position, a last index, a loop counter or the dash-separated list of selected rows. Please give these locals names that say what they hold. Behaviour must not change: the same pages open with the same arguments, and mode copying gives identical results.

The form has three kinds of code that lean on generic local names. The two row-click handlers turn the clicked row's index into an int called num. They pass its string form, along with the active row's index, to _myMainForm.VaiAScheda for the "SCENARIO" page, inside a try/catch that swallows a null ActiveRow. toolStripButton4_Click acts only when at least two rows are selected. It builds a string called text by appending each selected row's index followed by "-", then passes it as the third argument of VaiAScheda. The mode-copy routine copies icona, every entry of modo, and uscita from ModoIns[Sorg] to ModoIns[Dest]. Its loop uses num for the last index and num2 for the counter.

Nothing here is broken. The problem is readability: num means a row position in one place and an upper bound in another, and text hides the fact that it is a list of positions. I want names that carry that meaning. iPos is the clicked row position. multipos is the dash-joined set of selected positions. ultimo is the last valid index. cnt is the loop counter. These fit the Italian naming the form already uses, such as VaiAScheda, Sorg, Dest and ModoIns.

I am tempted to rewrite the odd for(;;) loops, which break on both cnt > ultimo and cnt == ultimo, as plain for loops or a string.Join. I am holding back on purpose. The job is a pure rename, and reshaping control flow would mix a behaviour-neutral change with one that needs its own review. The loops are correct as they are: an empty selection can't reach the string loop, and an empty modo array makes ultimo -1, so the first check exits at once. The trailing dash on multipos, for example "1-4-", has to stay exactly as it is, because whatever parses it in VaiAScheda probably expects it.

Every new name is local to its method, so there is no risk of clashing with fields or with other handlers. The comments already in place about the null ActiveRow, the trailing dash and the destination array length still hold, and they stay. Nothing outside this file refers to these locals, so no other file needs to change.

For verification, the useful checks are behavioural. Clicking or double-clicking a row should still call VaiAScheda with that row's index and the active row's index. Selecting rows 1 and 4 and pressing the toolbar button should still pass "1-4-". Selecting one row should still do nothing. Copying a mode should leave ModoIns[Dest] with the same icona, modo contents and uscita as the source.